When an order compound item component's id matches no component in the order, the converter throws a bare InvalidOperationException instead of a proper not-found error. It should instead report "no match" as null, so the caller can raise the right not-found error. This applies to every API version's editor.

Today ConvertOrderCompoundItemComponent searches order.Items with WithAllChildren, because components sit below the top-level items. It filters to ICompoundItemComponentBuilder and calls Single on the id. If the id is absent, Single throws InvalidOperationException, not EntityNotFoundException, so the client gets a generic failure rather than a not-found response. In the V8 version the annotation even allows null, yet null never comes back. Switching to SingleOrDefault makes an absent id return null. A duplicated id still throws, which is fine because duplicates mean a corrupt order, not a bad request.

The same converter exists in V5, V7, V8, V8Preview1, V9, V10Preview1, V10Preview2 and V10. All of them need the same edit, and their comments need rewording so none still claim that a missing id throws. Callers probably need checking to confirm they turn the null into a not-found error. A test should cover three cases: a missing id gives null, a nested component is still found, and a duplicate id still throws.